The deck sheet export creates a fresh antialiasing paint object for each card it draws into the grid, even though every card uses identical paint settings. Sheets hold many cells, so please stop this per-card allocation while keeping the exported output exactly as it is.

In DeckExporter's sheet loop, every iteration declares `using var paint = new SKPaint { IsAntialias = true }` just before `canvas.DrawBitmap(img, dest, paint)`. That paint is created and disposed once per card. Nothing about it depends on the card: antialiasing is the only setting, and the destination rectangle goes to DrawBitmap separately. So the native handle is allocated and released over and over for no reason.

I'll move the declaration up beside `using var renderer = new CardRenderer()`, ahead of the loop. It then lives for the whole sheet and is disposed alongside the renderer. Nothing inside the loop changes the paint, so sharing one instance should not change how cards are drawn, though I'll confirm nothing downstream mutates it. The black clear, the ten-column cell layout and the id numbering all stay as they are.

A test should export a sheet and compare its pixels with the current output, which should be identical. It should also check that cancellation partway through still leaves no resources undisposed.